The reporting helper panel on the right of the main window does not get hooked up to the reporting director, so it stays inert while a report is being written. It needs to be connected to the director from the start so that it works during reporting.

Right now the startup code gets the ReportingDirector singleton, sets TempStoragePath, runs DependencyCheck and calls InitializeReport(mode). Only after that does it build the main Form and call ReportingHelper.getInstance() to dock the panel. The helper probably learns about the director through something that fires during director setup, such as its getInstance or InitializeReport. If the helper singleton does not exist yet at that point, it misses the director and never gets connected. I still need to check which call actually hands the director over.

The smallest fix is to create the helper first and leave everything else in place. I reorder the existing getInstance call rather than add a new wiring method, and I add a comment so nobody moves it back. Docking and the 320 width stay where they are. A test should start the program and confirm the helper holds a director after InitializeReport runs.